Three problems show up in the classic drag-and-drop mode. First, pressing anywhere while tray pieces exist plays the select sound of every piece in the tray, even when the press hits none of them; only the piece actually picked up should make a sound. Second, on a tenth placement, a release with no piece held can turn another filled cell into a gem, so gems pile up from empty taps. Third, the revive panel's grow-in animation does not play on the panel that appears. Each of these should behave correctly.

On press, the handler checks each tray tag, MovingItem1 to MovingItem3. As soon as an object with that tag exists, it calls SoundManager.instance.Play1Song with that slot's clip. Only after that does it test whether the press is below y 200 and within 50 of the slot's x. So one tap anywhere on screen with a full tray fires all three select clips. The fix is to move each Play1Song call inside its own hit test, next to where currentObj is assigned. Then only the slot actually grabbed makes a sound, and a miss is silent.

The gem planting sits in the release branch and is gated only by timesMoving % 10 == 0. The comment says timesMoving counts placements. If it only grows when a piece is dropped, as its use here suggests, a release with nothing held sees the same multiple of 10 again, and each empty tap turns one more FullSlot into a gem. currentObj is only set when a press lands on a tray slot, so checking currentObj != null before planting limits it to real drops. I'll keep the existing listFullPlaceholder.Length > 0 check inside the block rather than add another query. I also need to confirm that currentObj is cleared after a drop or an empty release; if it stays set from the last drop, the guard does nothing. The sibling drag scripts need the same rule. In the survival one, returning early when nothing is held also stops bombs ticking on empty releases.

In the revive coroutine, after the two-second wait, the code instantiates Rivivepanel under parentTransform, but then calls DOScale on Rivivepanel itself, which is the prefab reference, not the clone. The clone never gets the tween, so it probably stays at whatever scale the prefab has, and the prefab asset's transform is animated instead. The fix is to keep the instance Instantiate returns and tween that. The same two lines appear in the survival, time-mode and countdown scripts, so they should all change the same way.

Tests should pin down these cases. A press well away from any slot plays no select clip. A press on slot two plays only block2Select. At a timesMoving multiple of 10, repeated releases with no block held leave the gem count unchanged. After game over, the shown RevivePanel(Clone) reaches scale 1 and the prefab's scale stays the same.